The Spawner carries a couple of redundant or misleading expressions that make the code noisier than it needs to be. I want them tidied as part of a wider cleanup of similar leftovers across the project, with spawning behaviour left exactly as it is.

In the despawn bookkeeping, `m_NumSpawnablesAlive` is decremented and then compared against `0f`. It is reset to the integer `0` and looks like an integer counter, so the float literal only suggests a type it probably is not. Comparing against `0` says the same thing more honestly. The result is unchanged for any integer value, so the warning and the reset to zero still fire exactly when the count goes negative.

In the spawn-position search, `Physics.CheckSphere` receives `(int)m_CollisionFilter`. If that field is a `LayerMask`, as seems likely, it already converts implicitly to the int layer mask parameter, so the explicit cast is noise. I still need to confirm the field's type before dropping the cast. The same overlap test runs against the same layers either way. Neither edit should change behaviour, so a test only needs to pin that down. A negative count should still log the warning and clamp to zero, and a point overlapping a filtered layer should still be rejected.